Scenario commands that take a fade or time value (bgmstop, del, window, systembutton, clearbg) read numbers with the device's current culture. On a device that writes decimals with a comma, such as German, a value like 0.8 fails or is misread. Script numbers should parse the same on every device.

In BgmStop.Command the fallback fade value is built as (0.8f).ToString() and then read back with System.Convert.ToSingle, and both calls use the current culture. A script value like fade=0.5 also goes through ToSingle. Under a decimal-comma culture that value probably throws a FormatException or is read as a different number. The default string, though it round-trips on the same machine, would then use a comma and so differ from how scripts are written. So I format the default and parse the value with CultureInfo.InvariantCulture. Scripts are authored with a dot, so invariant parsing fits them. I don't want to force the process culture globally, because that would affect other code.

The same one-argument ToSingle pattern sits in ClearBG, SystemButton, MessageWindow and DelImg, so they get the same invariant argument. A test should switch CurrentCulture to de-DE, play window and systembutton commands with time=0.2, check the resulting positions and that no errors or exceptions are logged, and then restore the culture.